When a day's issue summary has two factories that use the same place code, for example both on place A1 with the same article and half-day, the rolls list for one factory's row also shows the other factory's rolls. The summary already lists the two factories as separate rows, so the detail list disagrees with the row the user picked. Selecting a factory's row should list only that factory's rolls, with the same place, article, variant, colour, batch, half-day and status rules as now. Without this, roll counts and lengths cannot be checked against the summary.

GetWBBST takes a parameter row and returns the rolls behind one summary group. It restricts WBBST by article, variant, colour, batch part and place (WBBLP). When WBBERLKZ is 'J' it also matches the AM/PM bucket computed from WBEWBUCHUHR. It joins LAGPL to get the factory name from LPBEZ, but it never filters on it. ReloadWBBST builds the parameter row from the selected summary row and copies WBBLP, WBBART and the other keys, but not FACTORY. So whenever two storage locations (different WBEWLO) both have a place called A1, the detail query returns rolls from both. The summary query evidently keeps them apart, since it yields a separate row per factory.

I could filter on the location code instead. But neither the summary row nor the WBBST shape carries WBEWLO. Adding it means changing the summary select, the shaped table and the grid. FACTORY is already a column in both, so the smaller fix is to copy it into the parameter row in ReloadWBBST and add a condition on the same SUBSTR(C.LPBEZ, …) expression the select uses, wrapped in TRIM so padding in LPBEZ doesn't break equality. FACTORY is derived from LPBEZ the same way for both queries, so the two should stay consistent.

The awkward part is encoding. LPBEZ holds GB2312 bytes that the driver reads as Latin-1 characters. The FACTORY value in the grid has already been decoded to real Chinese text. Binding that text directly would never match. So I need to re-encode it: take the GB2312 bytes of the string and read them back as ISO-8859-1, which reproduces the form in which LPBEZ comes out of the database. I'll leave a comment at the parameter, because it is not obvious. Binding stays by name, so the extra :FACTORY placeholder fits next to the existing ones, including :WBBERLKZ, which appears twice.

Edge cases: the comparison trims only the database side, so a factory value with trailing spaces from the grid would miss. The summary probably doesn't add any, but it's worth a look. The 'N' status branch ignores the half-day but must still respect the factory, and it does, because the new condition sits outside that OR. An empty FACTORY would now return nothing where before it ignored the factory. Rows from the summary always carry one, so that seems acceptable.

Both copies of the parameter-building logic need the change: ReloadWBBST in the window code, and the test's imitation of it. The test copies a fixed list of columns from the selected group into the cloned WBBST row, so FACTORY joins that list. The test's pick of the group also has to name the factory, because there will be two A100/A1/AM groups.

In the test fixture I'll add a third factory, 三分厂, on place A1 under location '02'. Issue gains an optional site argument, defaulting to '01', so the existing calls keep their meaning. A roll R7 of A100 is booked there today under YY04 in the morning. The summary test should then expect a separate 三分厂|A100|A1|AM|60|1 row, while the 一分厂 rows keep their totals of 225.4 over two rolls and 50 over one. That shows the summary doesn't merge the factories. The roll-list test, selecting 一分厂's AM group, must show R7 absent under both status values. That pins down that the factory condition actually filters, and that the encoded parameter matches the stored LPBEZ rather than filtering everything out.